When the schema upgrade stops partway through the tbl_LoanApplication columns, a rerun skips the remaining columns because PrimaryActivity already exists. A failure is also only printed, never reported. Reruns should finish the missing columns, and failures should be visible to the caller.

Today the check in front of AddColumns_tbl_LoanApplication looks only at PrimaryActivity. That is the first of the seven columns, so if a run adds it and then fails on a later one, every later run sees it and skips the step. SurveyNumber through FishriesAllied then stay missing for good. FishriesAllied is added last, so if it is absent the step did not finish. I'm adding that as a second test with an OR. The comment says the method adds only what is absent, but I should confirm that AddColumns_tbl_LoanApplication checks each column itself. If it doesn't, rerunning it would fail on the duplicate PrimaryActivity. Testing every column would also work, but checking the last one is enough and matches the ordering.

The catch block prints "Error: " and swallows the exception, so the caller cannot tell a partial run from a full one. Rethrowing fixes that. The error test should now assert that Done does not appear in the output. A second test should pre-create PrimaryActivity and expect the other six columns to be added.